In the AI manager, a few local variable names do not say what they hold. In the possession-prediction loop, the counter named iNumQuickerCats actually counts prediction steps where exactly one side can reach the ball. In the cover-assignment routine, two arrays of PlayerEntity use the "av" prefix, which elsewhere in the code marks vector arrays. This misleads anyone reading or changing this logic. The names should match what the variables contain and follow the naming convention, so the prediction and cover code reads correctly. Behaviour must not change.

The prediction loop resets m_oPrediction, keeps a counter starting at zero, and at each step gets a reachability result for each side. When both are Yes, it breaks if the counter is already above zero. Otherwise it stores an Uncertain contested result. When only one side says Yes, it stores Team1 or Team2 possession and increments the counter. Once the counter is above one, the loop breaks, so the stored result is the later of the first two one-sided hits. The comments next to this code already describe it in terms of one-sided hits. The name iNumQuickerCats does not. It is unclear what "cats" refers to, and "quicker" suggests a time comparison, which is not what the count measures.

The fix is to rename the counter so it states what it counts: the number of steps where exactly one side reaches the ball. I'm using iNumOneSidedSteps. It keeps the "i" integer prefix, and "steps" matches the loop's own term for each time increment. I considered keeping the old name and adding a comment, but the comments above already explain the behaviour, and the name would still contradict them. Renaming is the clearer choice.

In the cover routine, avPlayersSortedByDistance holds the result of _oDefendingTeam.getPlayersSortedBy(TeamEntity.Sort.ByDistance, vToCoverPos). avDefendingPlayers is _oDefendingTeam.m_aoPlayers. Both are PlayerEntity arrays. The field they come from already uses the "ao" prefix, so the locals should use it too: aoPlayersSortedByDistance and aoDefendingPlayers. The "v" prefix sits next to real Vector2 values such as vToCoverPos, which makes the current names actively misleading.

Each use has to be renamed. That covers the loop that fills aoPlayersCovering from the defending players whose m_oAICover state is active, and the loop over _oDefendingTeam.m_aoPlayers.Length. Inside that second loop come the Contains check, the m_oPlayerReceivingBall check, the distance check against m_fMaxDistanceToPlayerGoCovering, the cover call, and the toMove(false) branch for players beyond iCoveringPlayers. Missing any one of these would fail to compile, so the compiler catches a partial rename. I'll leave the loop bound as _oDefendingTeam.m_aoPlayers.Length instead of switching it to the new local. That would be the same value, but it is a separate cleanup.

These are all method-local names, so nothing outside the file can refer to them. I'll still search the project for the old identifiers in case a comment or doc mentions them. The Portuguese comment about limiting players in position is unrelated, and I'll leave it alone.

No test should change, because logic, comparisons and constants stay the same. Any existing possession-prediction test that checks the contested case and the "second one-sided hit wins" case should still pass unchanged. That is the thing to confirm, along with a quick check that cover assignment still sends the nearest defender and releases those beyond iCoveringPlayers.